The totals row at the bottom of the tier table is misaligned. Only the first of the three totals (reconciled, optimized, saving) lands under its own column pair. The other two overlap the merged cell before them and sum the wrong columns. Each total should sit under its own pair and sum that pair's cost column.

Right now the totals row starts at column 10 + i * colIndex and writes a SUM over R[-tiers.Count()]C[1]:R[-1]C[1]. That sums the column one to the right, across the tier rows above. It then merges the cell with its neighbour using Resize[1, 2].Merge(). Each pair (reconciled, optimized, saving) is two columns wide, but the code moves to the next total with Offset[0, 1]. So the second total starts inside the merged area of the first, and its relative C[1] points at the wrong column. The third total has the same problem.

The fix is to step by Offset[0, 2] so each formula lands on the first column of its own pair. C[1] then picks up that pair's cost column. I'm keeping the relative R1C1 formula and the two-column merge as they are, because they are right once the anchor is right. I'll also reword the comment to say each total spans its own pair. A test should check that the three formulas land two columns apart, the merged areas don't overlap, and each total sums the second column of its pair.